When an item is added to or removed from a nested UIGroup, the FlatCount of the parent groups can be stale. GetFlatList on the root can then report the wrong length. Ancestor counts should match the real flat item tree after every nested add or remove.

Today OnRemove calls OnNotifyParents first and only then rebuilds its own flat count with UpdateFlatCount(ui). ChildChange also forwards the event up with OnNotifyParents before it calls UpdateFlatCount for "Add" and "Remove". So when a parent recounts, it adds up children whose counts are still old. The root probably ends up one behind after a removal deep in the tree. The fix is ordering. Each level must update its own count before it tells its parents. In OnRemove I move UpdateFlatCount(ui) ahead of the notification. This still works because CollectionBase has not dropped the item yet, which is why the ui argument is passed to leave it out. In ChildChange I do the Add/Remove recount ahead of OnNotifyParents.

I need to check that the Add path in the group already updates its count before it notifies. The test builds three nested items under "Amp" and "Eq". It removes one from "Amp.Left" and asserts that Amp and the root report 1 and 2. It also asserts that GetFlatList returns 2 items.